This hotspot and line-drawing code still refers to the 2D vector type and its rounding method by short names that say nothing about what they are, while the rest of the editor is moving to the readable geometry vector type and its `Round` method. Until this file follows, it no longer lines up with the code around it and is hard to read. The file should use the readable names throughout. The hotspot hit test and the painted lines must stay exactly as they are: same rounding, same inset offsets, same drawing order.

Today `HitsHorizontalHotspot` takes an `xAPw.dAPE` point and tests it against two shapes that share `wO9U().Center`. The paint code draws its lines with `a.a1Jl().GFgX`. Each end point is a corner accessor on `wO9U()` (`NFNz`/`aFcr` for the horizontal line, `AFcx`/`wFcg` for the vertical one). The corner is rounded with `gAPh(0, MidpointRounding.AwayFromZero)` and then pulled inward by a `new xAPw.dAPE(...)` offset. That offset is 2 for the highlight pen when the pointer is over a hotspot and 3 for the normal lines. In the normal branch the two lines are drawn in different orders, vertical first in one case and horizontal first in the other.

What needs to change is naming only. Across the editor the vector type is being referred to as `global::Quaratia.Geometry.Vector2D`, and its methods get readable names: `gAPh` becomes `Round`, elsewhere `cAPe`/`jAPn` become `Min`/`Max`, and `HA5T`/`wA5i` become `Zero`/`NaN`. This file uses only the constructor, `+`, `-` and the rounding call. So the work here is the parameter type of `HitsHorizontalHotspot` and every offset construction and `gAPh` call in the paint code.

I have two ways to do it. Some other files keep the short spelling through an alias such as `using dAPE = global::Quaratia.Geometry.Vector2D;`. The file for class `DrLP` instead writes the full name at each use. An alias would make this change smaller, but it keeps the unclear `dAPE` name alive, which is the thing I want gone. I'll write the fully qualified name, with the `global::` prefix. A bare `Geometry` can be ambiguous because there is also a top-level `Geometry` namespace (`global::Geometry.Rect`, `global::Geometry.Size2D`). Inside `namespace JrFO`, with the usings it has, a partial `Quaratia.Geometry` could resolve oddly. The prefix rules that out. It makes the lines long, but they are unambiguous.

The risk is behaviour drift. `Round` must take the same arguments as `gAPh`: zero digits and `MidpointRounding.AwayFromZero`, so a 2.5 corner still goes to 3 before the offset is applied. The offsets must stay signed the same way, added at the start corner and subtracted at the end corner, or the lines would overshoot their bounds instead of being inset. I'm not touching the drawing order, the pens (`HighlightPen`, `CreatePen(IsVerticalPlacement(Position), CO95())` and the horizontal counterpart), or the hover conditions. I also need to confirm that the vector type still defines `+` and `-` with itself.

Some things still need a look elsewhere. The corner accessors on `wO9U()` must return the renamed vector type, or the operators won't bind. `eAZd.PAZt.UASU` must accept a `global::Quaratia.Geometry.Vector2D` as its first argument. Any callers passing a point into `HitsHorizontalHotspot`, probably mouse-move handling in this class, must already be producing the new type. If this file has a `using xAPw;` that nothing else needs, it can be dropped once the last use is gone.

A test should pin down the painted output and the hit test, not the names. For a hotspot whose bounds sit on half-unit coordinates, the highlight line endpoints should be the rounded corners inset by 2, and the normal lines inset by 3, in the same order for each branch. A point on the shared center should still count as a hit on the horizontal hotspot, and a point outside both shapes should not. If those values match what the code produces today, the rename is faithful.